The price-entry mapping turns the optional numeric fields (price values 4 to 10, the price-band weight change, and the skip-order charge price and quantity) into nullable decimals with an older conversion extension. The rest of the price and quote code is moving off older helpers onto the shared core ones. This mapping should use the same shared conversion. A blank or unparseable field must still come out as no value rather than zero, so saved price entries keep the same meaning.

Right now the mapping copies each optional numeric field from the incoming priceEntry onto pricEntry through ToNullDecimal(). That covers Price4 to Price10, PBWAboveKGChange, SkipOrderChargesPPU and SkipOrderChargesQty. The earlier price values go through their own branches, one of which sets NewPriceValue3 to null. IncludePriceBands and EmailTo are plain assignments. I only want to change the conversion calls. The branching, the plain copies and the OrdersGreaterThanDate handling that follows stay as they are.

Related files are already moving this way: code-to-id lookups now go through the per-entity helpers with a data context, and LoggedDataHelper.Log calls now pass positional arguments. This mapping should follow. I'll call CastAsDecimal with an explicit null default on each field, so the fallback is visible at the call site. The other option is a local wrapper named like the old extension. That would hide the default and keep a second conversion path alive, which is what this migration is trying to remove.

The risk is any difference between the two conversions. I still need to check that CastAsDecimal(null) gives null for empty strings, whitespace and non-numeric text, and does not throw or return zero. I also need to check that it parses decimal separators under the same culture the old extension used. Any difference would silently change stored prices or skip-order charges. A test should feed a populated entry, a blank entry and a malformed entry through the mapping. It should confirm that each of these fields becomes the expected decimal or null, and that NewPriceValue3 and the other branch-handled values are untouched.